The headcount line screen crashes when a line's child is not among the loaded children. Sorting the lines by first name throws a null reference. Typing in the child search box before the lines have loaded also fails. Both should just work.

Each headcount line's child is found with children.Where(...).FirstOrDefault(). That lookup returns null when the child isn't in the local list. The list is then sorted with OrderBy(x => x.Child.FirstName), so a single missing child throws and the whole screen is lost. Separately, ChildSearch_TextChanged reads VMHeadCountLine straight away. If the user types before the list is assigned, query is null and filtering it fails. I'll sort by x.Child?.FirstName instead. A null key just sorts first, which keeps orphan lines visible rather than dropping them. For the search I'll return early when VMHeadCountLine is null. There is nothing to filter yet, and the next load sets ItemsSource anyway.

The same sort and search patterns appear in the other headcount views, so those need the same guards. Anything else that dereferences Child, such as Source or the SiteId passed to SetAccounted, needs a null fallback too. A test should load a line whose ChildId has no matching child. It should then confirm the list renders with that line first and that typing in search before the load does not throw.